The main reminder window has no way to use the start-up note or the "start with Windows" option. Today a user can only save and open note files. They cannot make the current text the note that pops up when Windows starts, cannot clear that note, and cannot see which note is set. They also cannot turn auto-start on or off from the window. The window should offer these controls, show the saved note's name while a note is set, and open without errors on a machine where the app has never stored any settings.

Form1 currently handles the clock and date labels on timer1 and lets the user save and open note files through the dialogs. The helpers in functions already read and write the warn note and its name (WarnNoteWrite, WarnNoteRead, WarnNoteNameRead, WarnNoNote), and they also handle the Run-key entry (SetStartup, CheckStartup). Nothing on the form calls them, so I need to wire them to the UI. I plan two buttons: one writes richNote.Text with the current "DateAndClock" stamp as its name, and one clears the note. A label shows the name, and a checkbox calls SetStartup from CheckedChanged. In Form1_Load I'll set the checkbox from the stored state. When the app is launched with /autoRun and a non-empty note exists, Load shows the note in a frmWarn.

The tricky edge case is the very first start. As far as I can tell, CheckStartup parses a value that has not been written yet. So I guard it with WarnNoteRead("CheckStartup") != "", since WarnNoteRead creates the key and returns "" for a missing value. I'd rather lean on that behaviour than add another registry probe. Clearing the note leaves the stored name in place, probably because WarnNoNote only empties the note. That's why the label has to key off the note being non-empty rather than the name.

The tests in this file should cover three things. First, setting a multi-line note stores exactly richNote.Text and the timestamp name, and the label shows that name. Clearing then empties the note and the label while the stored name stays. I'll call StartOfSecond before the click so the timestamp can't roll over. Second, checking the box writes the executable path plus " /autoRun" under the exe's name in HKCU Run, and unchecking removes it. Third, deleting the app's registry tree and then showing Form1 raises no ThreadException.